A failed scalar query gets reported and logged twice: once by the object-returning query and again by the string wrapper on top of it. Separately, finishing a transaction by committing or rolling back leaves its SQL connection open. Each SQL error should be reported once, and connections should be released when a transaction ends.

The string scalar helper calls SQLScalarQueryObject. It then catches SqlException, reports it through ReportSqlError when ShouldReportError is set, calls HandleSQLException, and rethrows. That catch is reached only if SQLScalarQueryObject rethrows after doing its own reporting and handling, which probably happens. The result is a duplicate error report and duplicate log entries. The rethrow still matters, because callers show their own message box. So the wrapper should keep catching and rethrowing, just without the reporting and handling. I should confirm that SQLScalarQueryObject really does report in every path before I rely on that.

When RollbackTransation or CompleteTransaction finishes, it disposes _transaction and sets it to null, but nothing ever closes the connection. Once Rollback or Commit has run, the transaction's Connection property is null. So I have to capture the connection before the try block and dispose it in the finally block. The null-conditional operators cover the case where no transaction exists, and the connection is disposed even when Rollback or Commit throws. A test should check that the connection is closed after both success and failure, and that one SqlException from a scalar query gives exactly one report.